The menu tests hard-code the app's Java package name in the rate-it check and in the simulated store callback for the product purchase. If the package is renamed, these tests fail even though the menu works, so they should stop depending on that name.

The RateIt test checks for the full string "java: com.syravia.babyphone.Babyphone.instance.showMarketDialog()". It also calls Replace on app.Printed with identical arguments, which does nothing. The upgrade test calls SwitchToProductAcquiredBySend with "com.syravia.babyphone.product0". Both break if the package name changes. The bridge no longer names that Java class, and the start test now reads its promo link from IntroScene instead of a literal. So the menu tests should follow the same approach.

For the rate-it call, I'll match with a regex: any non-space class path, then ".instance.showMarketDialog()". This still requires the call to go through the static instance to the right method, without caring about the package. For the purchase, the callback will send the bare "product0". That probably assumes the store handling accepts or adds the prefix itself, which I still need to check. The test should keep asserting that the Upgrade Button disappears and isProduct0Acquired turns true.